The MultimediaWebSources plugin does not build on its own. Its sources still refer to namespaces and types from a larger codebase that the project no longer references, including a logging namespace, a domotic-area plugins namespace, an old BTUtils namespace and a multimedia websource namespace. The property grid that shows the selected radio's details is one such place: it tags every row with a status value from a namespace that is gone. The plugin should compile against only what it actually has, while the radio details grid behaves exactly as before.

The radio details grid builds six rows from the selected radio: name, description, URL, br, genre and ct. Each row gets a localized description from MMWebSourcesUtility.getLocalizedString, is tagged with PropertyStatusTags.DEFAULT, gets the registered "edit" feel and is then made read-only, so the text shows but cannot be changed. The file imports Logging and calravia.BTUtils.subsystems.domoticarea.plugins. Neither resolves any more, and PropertyStatusTags probably came from that plugins namespace, so the tag lines fail along with the using directives.

I don't want to bring back the whole external assembly for a status tag and a few base types. Instead, the plugin should hold only the small pieces it really uses. For this file that means a PropertyStatusTags enum in calravia.common.Grids, which the file already imports. It will have a single member, Default, named in normal .NET casing rather than the old all-caps DEFAULT. Every tag assignment here then switches to PropertyStatusTags.Default. The Logging import and the domotic-area import can go. The parts of this file I'm touching don't seem to use a logger. Also, a bare Logging inside the calravia.Plugins.MultimediaWebSources namespace would not find the logger I'm adding under calravia.common.Logging anyway. I still need to check the rest of the file to confirm nothing else depends on either import.

The other imports stay as they are: VisualHint.SmartPropertyGrid, calravia.common.Grids, calravia.common.Grids.PropertyGrids and calravia.BTUtils.validation. To make the last two resolve, I'll add the things the grid needs: a BTPropertyGrid base class with SetData and the two CheckValidity overloads, plus NodeStatus and ValidityCheckModes under calravia.BTUtils.validation. Elsewhere in the plugin, other files lose their BTUtils and calravia.Multimedia.websource imports. RadioGenre, which came from that websource namespace, moves into the plugin. It keeps its name and optional station list, and it gets a GenerateXml method that writes the station list as the genre's first child, matching how RadioGenreList reads it. A small file logger under calravia.common.Logging covers whatever still needs logging.

One thing to watch: Tag is an object. Any code elsewhere that reads these tags back has to compare against the same enum value, not the old constant or a string. Renaming DEFAULT to Default means every other reference in the plugin needs the same update. A leftover DEFAULT would fail to compile, which at least makes it easy to find.

Success first means the plugin project builds with no reference to the removed namespaces. Beyond that, a test should set a radio on the grid and check four things: all six rows are present, each carries the localized description and the radio's value, each row's Tag equals PropertyStatusTags.Default, and every value is read-only with the "edit" feel.